Advancing a simulation field by a given number of seconds means calling its update repeatedly in fixed 0.1-second steps. Today that loop is copied three times: once in the command-line program's run command and once each in the skill tests and the buff tests. The copies can drift apart in tick size or rounding, and every new test class or tool has to write the loop again. I want one shared way to run a field for a duration. The command-line output and every existing test's timing must stay exactly as they are.

Right now each place steps the simulation its own way. The test classes each have a private Run(float seconds) that loops while i < Math.Round(seconds / 0.1f) and calls field.Update(0.1f). Program does the same with its own Tick constant of 0.1f. The loop count is rounded rather than truncated, and that matters. Values like 0.1 or 0.2 are not exact in float, so truncating the division could drop a tick. The tests depend on exact tick timing: LianShe expects casts logged at [0.1] through [0.6], and the derive test checks state at 9.5 s and again after one more second. Whatever replaces the copies has to keep a 0.1 tick and the Math.Round count.

I could lift the helper into a shared test base class. But Program needs the same stepping, and the test project has no business supplying it. The operation really belongs to the field, so I'm adding a Run(float seconds) to Field with the fixed tick. Then the tests and Program's Run call field.Run directly. Program's Tick constant and both private helpers go away. Program still parses the "seconds" option, defaulting to 3, and prints as before.

There are edge cases to keep as they are. A duration under half a tick rounds to zero updates, and a negative one also gives zero iterations. These behave as before, and I won't add validation that would change them. Other callers that still hand-roll the loop probably exist in files I haven't touched yet. Those are worth a search. For tests, the existing skill and buff tests already pin the timing once they use the shared method. I'd still add a direct check that running 1 second performs ten updates, and that something like 0.2 or 9.5 seconds gives the rounded tick count.